Turning the mod off can crash the script when the fire truck (CamionPompier) was never spawned, or when the station marker (MarkerCaserne) was never created. This happens, for example, when the mod is disabled before any call. Disabling should clean up safely whatever the current state. It should also reset every mission flag, including the Fort Zancudo one, so the mod starts fresh the next time it is enabled.

In the disable path, the code calls CamionPompier.Exists() and reads MarkerCaserne.IsOnMinimap directly. Both fields are only set once a truck is spawned or a station blip is made. If the player enables and then disables the mod without starting anything, either reference may be null, and the script throws instead of finishing its cleanup. Exists() and IsOnMinimap already cover the case of "created but gone". What they cannot cover is "never created". So I am putting a null check in front of each one rather than restructuring the teardown. The reset block also clears MissionPaleto, MissionAeroport and MissionSandyShores but leaves MissionFortZancudo alone, so that flag probably survives a disable.

The same pattern appears in the UK variant and in the other spots that remove MarkerCaserne, and all of them need the same guard. The other objects cleaned up in this method, such as the cones and the victim lists, already have their own checks and do not need this null guard. A test should disable the mod right after enabling it, with no truck and no station marker, and confirm that it does not throw. It should also confirm that MissionFortZancudo is false afterwards.